In the comment detail view, rows that are reused from the pool keep behaviour from the fill that first built them. Tapping a row's title can open or close the wrong entry. The edit buttons can point the edit tool at a different comment than the one on screen. A row reused from an entry without user audio can keep its audio controls hidden. A teacher recording downloaded from the server should play from the same location where a new recording would. Every row should act on the entry it is currently showing, however often the list is refilled.

Right now each row in the fill loop gets a Button on its title, on AddTextBtn, on AddSoundBtn, and on the two xgBtn objects, but only when the Button is missing. The click listener is attached in that same branch. That guard stops a second Button from stacking on a reused row. The side effect is that the listener is only ever wired once, on the first fill. Its lambda captured that fill's `num` copy and whatever `_list` and `objs` it closed over. A pooled row that now sits at a different index, or in a refreshed list, keeps writing `editAudioData`, `editTextTool`, `editTime`, `editAudioTool` and `isOpens[num]` for the old position.

I want to keep the guard on adding the Button, because two Buttons on the title would toggle twice per tap and cancel out. The listener is the part that has to change. After the guard, I will call `onClick.RemoveAllListeners()` on whichever Button is there and then add the listener built for this fill. That way every pass rebinds to the current `num`. I considered tracking which index a row was last bound to and only rewiring on change, but that needs extra state per pooled object for no real gain. Rebinding every time is simpler and always correct. These Buttons are created with AddComponent, so they probably carry no inspector-set listeners that removal would wipe out. The listener bodies themselves stay the same, including the panel heights: the screen height minus 500 for text editing and 300 for audio editing. ReportDetailView has the same title-toggle pattern and should get the same treatment.

Pooling also causes the audio-control problem. When an entry has user audio, the code sets the clip on the `content/user/sound` AudioTool and calls Init. It never turns the sound Image or `soundPlayBtn` back on. Some other branch probably hides them for an entry without audio, so a row that served such an entry stays hidden. Enabling both explicitly in the audio branch fixes this without depending on which entry the row held before.

For teacher audio, the view currently builds the path itself by prepending the downloaded teacher-record directory to `recordWav`. A recording made in the editor presumably holds its own full path, so the two sources disagree about what `recordWav` means. I will make `recordWav` always a full path. The controller will store the download directory plus the server file name when it loads, and the view will pass `recordWav` straight to `GetAudioClip`.

That decision has a knock-on effect on uploads. The upload loop reads `recordWav` as a file. Downloaded recordings are stored encrypted, so the controller has to recognise paths under the teacher-record download directory and decrypt those before adding them to the form, while reading new recordings as they are. While I am in that controller, the failure branches of the load should close the Loading UI and show a hint, so the screen does not hang on a spinner.

To test this, I would open a detail list and then refill it with fewer or reordered entries, then check three things on a reused row. Tapping the title should toggle only that row's `isOpens` entry. Each edit button should target the row's current entry and widgets. A row that previously showed an audio-less entry should show its sound controls again. Teacher audio should play for both a downloaded recording and a fresh one, and an upload should send the decrypted bytes for a downloaded file.